The Trigger component's collision-handling code tracks whether it has destroyed anything in a local variable named only "flag". That name does not say what it records, so readers have to trace the logic. Give it a descriptive name, with no change in behavior.

In the trigger callback, a boolean starts false. It is set true when the other object has a CharacterCollision that gets destroyed, and again when it has a CapsuleCollider that gets destroyed. If it ends up true, the trigger disables itself through base.enabled = false. The comment above already explains this intent, but the variable is called "flag", which tells the reader nothing. Renaming it to destroyedAny makes the condition read as what it means: disable only if at least one component was actually destroyed.

This is a pure rename of a local, so nothing outside the method is affected and no other files need edits. I considered restructuring the method, for example disabling directly inside each branch. That would change nothing functionally but would muddy a small, focused cleanup, so I keep the structure as it is. There is no new behavior to test. The existing behavior stays as it is: the trigger disables itself when either component exists and stays enabled when neither does.